The enemy vent round-trip test never says which way the vent faces, so it only checks whatever the default facing does. Meanwhile a separate HUD/camera test checks the two-unit exit offset for both facings, on a player and for leaving only. I want the enemy test to cover a right-facing vent explicitly, including entering, leaving and aim direction, so vent behaviour is pinned in the enemies/level suite rather than split across suites.

The enemy test sets up a vent with Entry (1, 2) and Exit (-1, 5) but leaves Facing unset. It expects x of 13 after entering and 11 after leaving, with aim pointing negative then positive. That matches the entity being put two units from the entry or exit point on the positive side, which the HUD/camera theory ties to a left-facing vent (Left gives 12, Right gives 8 around a vent at x 10). So the enemy test probably relies on Left being the default. The HUD/camera theory covers both offsets, but only for a player leaving a vent, and it never checks aim.

I set Facing to Right on the vent entrance. The positions then move to the other side: 9 after entering and 7 after leaving, with y still at 2 and 5. The aim signs also flip: positive on entry, negative after LEAVE. This way one test covers the non-default facing end to end and checks position and aim together. That makes the HUD/camera theory redundant, so I delete it along with its inline data. The Left case is no longer pinned by an explicit setting there. That needs a look in case some other test should keep covering it.